When a saved directory contains an ampersand, for example "/tmp/R&D", the settings file stores it escaped as "R&amp;D". On reload, the directory combo box shows the raw escaped text instead of "/tmp/R&D". Settings should round-trip exactly, so that users get back the real path, filter, exception and replace strings they saved.

The settings loader reads the text elements Directory, Filter, Exception, Append/String, Append/Number, Replace/Old and Replace/New using InnerXml. InnerXml returns the markup as written, entities included. A directory saved as "/tmp/R&D" therefore comes back as "/tmp/R&amp;D". The same happens to any filter or replace regex that contains "&", "<" or ">". The fix is to read these nodes with InnerText, which decodes the entities. The attribute reads such as @regex and the encoding attribute are booleans or plain names, so I leave them on InnerXml. Only the element text needs decoding.

For the test, I will change the existing settings-load fixture so that the Directory element holds "/tmp/R&amp;D". Then I assert that the first item in comboBoxDirectory is "/tmp/R&D". The trailing newline inside the element is still there for the other fields: the filter assertion expects "^a\r\n", so those values should keep the same whitespace as before. The write side probably escapes already, since the file is valid XML, but it is worth a look to confirm the save and load paths are symmetric.